Several UI bindables and binders carry null checks whose only job is to tolerate tests that wire components in the wrong order. They hide real misconfiguration. The guards should go, and the quality toggle-group test must still pass, building its hierarchy so nothing runs before it is wired.

The null guards are going away from `IsRoundState`, `IsHaveBomb`, `IsPlayerTerrorist`, `AutoFireSize`, `IsOpened` and the binder's `Setter`. An unwired field will then fail loudly instead of quietly returning false or zero. The SND status test's early assertion, which evaluated bindables before the match existed, is dropped for the same reason. This test also builds things in a fragile order. It puts `GoToggleGroup` on a fresh root `new GameObject("Quality")` and reparents it under `panel` only after the toggles are wired. A new root object is probably active at once, so the group's lifecycle likely runs before `Engine.Wire` sets `_input` and before any toggle joins.

I could deactivate that object by hand or keep the guards. The cleaner fix is to create the group with `Child(panel, "Quality")`, as the other children already are. Then it sits under the panel from the start, and the later `SetParent` call becomes unnecessary. Everything should then stay dormant until `panel.SetActive(true)` and `Engine.Frame()`, assuming the panel is still inactive at that point. The test should still pin three things: toggles join in reverse order yet map to their own indices, `states` reflect the selected quality, and vsync follows `toggles[2]`.